The headless host can only drive the title and test-room scenes. It has no way to open the libraries' own sample scenes (the audio assistant's two scenes and the TextMesh Pro dropdown/validator sample) or to press a button, pick a dropdown entry or type into a field. So those samples' behaviour can't be scripted or tested. We need command-line support for loading them by name and interacting with their UI.

Right now Start resets the engine, clears the timeline and held keys, binds input actions and registers two scenes, Scene_Title and Scene_TestRoom. Command understands frame waits, show, hold/release and so on, but nothing that loads a scene by name or reaches UI. I'll register AssistantSample1, AssistantSample2 and TMP_DropdownSample with builders that live in a separate partial file. That file also keeps per-GameObject maps of click actions and input validators. Host holds the wiring in those maps rather than simulating a real event system. Because the maps are static, Start has to clear clicks and validators next to timeline and held. Otherwise entries from a previous run would linger across tests.

I'll add a "scene" command. It rejects a missing name or one whose new Scene(name).buildIndex is negative with "unknown scene …", and otherwise calls SceneManager.LoadScene. "click", "select" and "type" all go to one Ui handler, which validates its own arguments. Tests should cover the assistant button toggling between the two scenes with the matching BGM playing, the digit and phone validators (including input with no digits giving empty text), and the dropdown sample showing either both values or the selection error.